The hospital view can't be moved with a drag. Rooms that lie beyond the edges of the first view, such as the GP and the Pharmacy past its right edge, can't be reached to tap. A neighbour's hospital can't be looked around either, because presses there are ignored entirely.

A drag that starts on the floor, not on a prop or on the selected room, should pan the camera with the pointer and stay over the hospital's grid. When visiting, a drag should still pan but never select or move anything. The input tests should reach their rooms this way.

The input tests tap rooms by their world position. `Tap` and `Drag` project a world point through `ScreenPoint` and press there. `TapOnRoomOpensItsPanel`, the room-moving test and the neighbour-visit test all tap the GP directly. That only works if the GP is on screen from the start. The new layout puts the GP and the Pharmacy beyond the first view's right edge, so these taps land off screen. With floor drags now panning the camera, the tests must do what a player would: drag the room into view first.

I'm splitting `Drag` so the press, step, move, step, release, step sequence lives in a screen-space helper, `DragOnScreen`, which `Drag` calls with projected points. On top of it goes `PanTo(world)`. It repeatedly drags from a point toward the target's screen position to the screen centre, which pulls the world point toward the centre. Each step reaches at most 400 pixels from the centre, using `Vector2.MoveTowards`. It stops once the point is within 1 pixel of the centre, or after 10 drags.

The cap matters because `PanCamera` clamps the look-at point to the grid's first and last cells. A room near the grid's edge may never reach the exact centre, and I don't want an endless loop; the tap afterwards only needs the room on screen. I also need to check whether `AnimateCameraOverTarget` with `false` jumps or glides. If it glides, the few steps in each drag may not settle the camera, and the 10-drag loop is what absorbs that.

The real hazard is where each pan drag starts. The input code treats a drag that starts on a prop or on the selected room as a move, not a pan. So a pan must start on nothing that gets picked up. In the move test I pan before tapping the GP, so the GP isn't selected yet, and a drag ending on it pans rather than moves it. I'll note this in a comment on `PanTo`. If a prop ever sits at a drag's start point, the helper would move it, which needs watching.

`TapOnRoomOpensItsPanel` keeps checking that during the first guided tutorial a tap on the GP selects nothing. After skipping tutorials it now pans over to the Pharmacy and opens that room's panel. That exercises panning a second time, from one off-screen room to another. The deselect tap then goes eight cells below the Pharmacy's centre cell instead of the GP's.

In the neighbour-visit test, presses while visiting are now taken and turned into pans rather than dropped. Panning to the GP and tapping must still leave `Game.CurrentRoom` null and the state `Idle`. That pins down that visiting allows looking around but no selection.